The in-game HUD should show the coin count and the score in their correct places. The order in which these two values are passed from gameplay to the HUD should be consistent everywhere, so that neither value shows up in the other's slot.

Right now `GameplayUI.ingameCustomUpdate` takes health, then score, then coinsCollected, then speed and the brake flag. It forwards them in that same order to `_inGameHUD.customUpdate`. Both parameters are plain ints, so the compiler can't catch a caller that passes coins where score is expected, or the reverse. The two values then silently trade places on screen. The rest of the pipeline probably uses coins before score, and this method is the odd one out.

I'll reorder the parameters so coinsCollected comes before score. I'll forward them in that same order, which keeps this method a straight pass-through. Renaming alone or swapping only at the forwarding call would leave the mismatch hidden. Every caller of `ingameCustomUpdate` and the HUD's `customUpdate` signature still need a look so they agree on the new order, and they probably change alongside this. A test should feed distinct coin and score values and check that each HUD field shows the right one.